Signature validation of an NF-e accepts any correctly computed XMLDSig signature, whatever certificate made it. A certificate that no trusted authority issued still passes, yet only certificates that chain to a root trusted on the host (as ICP-Brasil ones are) should count. Both the XML-string form and the form that checks the held invoice should refuse such signatures. Separately, comparing the invoice's digest with an authorization protocol whose infProt has no digVal reports a match. It should report a mismatch, because an empty protocol does not confirm the signed invoice.

Today `validarAssinatura` checks only the cryptographic signature against the certificate embedded in the XML. The existing test signs a note with the test `Certificado` and expects true, so it passes whether or not anything vouches for that certificate. I want the validation to also require the certificate to chain to a trusted root. The production side probably builds a chain for the embedded certificate and rejects it when the chain does not end in a trusted root. That part still needs to be written and checked against how the certificate is read from the signature.

The test has to pin down both sides. First, the freshly signed XML must now be refused, because the test certificate is not trusted. Then the test makes that certificate trusted for the current user. Under Mono, chain building reads `X509StoreManager.CurrentUser.TrustedRoot`, so I import the raw certificate there as a `Mono.Security.X509.X509Certificate`. With it trusted, the old assertions run again: the intact XML validates, a tampered `dhEmi` fails, and the overload that reserializes the held `TNFe` behaves the same. The import must be undone in a `finally`, or a failing assertion would leave the root in the user's store and affect other tests and the machine.

For `isSameDigestValue`, all conditions currently sit in one `if`, covering the NFe signature and `protNFe.infProt`/`digVal` together. When the protocol has no digest, neither `ds1` nor `ds2` is assigned, so both keep their starting value and the equality returns true. Splitting this into two independent assignments fixes it: `ds1` comes from the invoice's DigestValue and `ds2` from the protocol's digVal. An empty protocol then leaves only `ds2` unset and the result is false. A test with a `TProtNFe` whose `infProt` is an empty `TProtNFeInfProt` captures that.